When a baked train spawns in the Player's public-transport scene, its wagons are not lined up behind it. Each wagon should sit directly behind the car ahead, with the configured gap between their bounds, and face the same way. Otherwise trains start out visibly broken.

I want a test in the Train tests that checks where the wagons of a baked train end up, and it has to use the same Player scene the public-transport tests already build: two crossing roads read from a temp roads file, loaded baked with public transport. Right now the helper that builds that scene, Run, is private to PublicTransportTests, so I am making it internal. That is simpler than copying the scene setup into the train tests, and it keeps both suites on one fixture.

The test runs the scene for 2 frames. It checks that the train no longer has TrainWagonMonoInitTag. It then walks the TrafficWagonElement buffer and checks each wagon's position and rotation against the car ahead. While I'm in this file, I'm also tightening the traffic-area check in PublicTransportTests. The area's TrafficAreaEnterNodeElement buffer should hold exactly the four enter nodes found, compared ordered by index. That way a missing or duplicated entry in the buffer would fail the test.